The contingency re-queue check for a note's lot still tests and sets the lot status with the local ENotaLoteStatus values Importado and Falha. Elsewhere in this area, status and type checks already read the shared domain values in Beltaro.MID6601.BO.Domains, such as dmvLxStatusNota and dmvLxModeloNF. The lot status should be read from the same shared lot-status domain, so that "waiting to be processed" and "processing error" mean exactly what the rest of the system stores. The re-queue behaviour itself must not change: a lot in any other status goes back to waiting, dated ten minutes ago.

The method gets the contingency lot for the note from BuscaLoteEnvioContingencia. If the lot exists, its LxStatusLote is not null, and the status is neither Importado nor Falha, I set DataLote to ten minutes ago, set the status to Importado, save the lot through UpdateNotaLote, and flag jaTemLoteParaEnviar. A second check then sets the flag whenever the lot sits in either of those two statuses, which also covers a lot I have just moved. The problem is where the status numbers come from. They are the byte values of a local enum. Related code in this namespace now takes such values from the shared domains, using the pattern Convert.ToByte(dmvX.Y.Value).

I will switch to Beltaro.MID6601.BO.Domains.dmvLxStatusLote. AGUARDANDO_PROCESSAMENTO replaces Importado and ERRO_PROCESSO replaces Falha. I am keeping Convert.ToByte on the .Value in every comparison and in the assignment. LxStatusLote is probably a nullable byte, and Equals on a boxed byte against an int would always be false. So I must compare byte with byte, not whatever type .Value returns. I could keep the enum and make sure its numbers match the domain, but then two sources of truth would remain, and that is what the surrounding changes are removing. I still need to confirm that the numbers behind AGUARDANDO_PROCESSAMENTO and ERRO_PROCESSO are the ones the sending service polls for. If they differ from the old enum values, lots already stored under the old numbers would be treated differently.

The structure stays as it is. A null lot or a null status still leaves the flag false. The ten-minute backdate stays. The second check still runs after the update, so a lot I just re-queued also counts. I will update the comments so they name the new statuses. I should also look for other uses of ENotaLoteStatus in the project. If none remain, the enum is probably dead, but I won't remove it here without checking.

Tests should cover four cases. A lot in some third status ends up as AGUARDANDO_PROCESSAMENTO, with DataLote about ten minutes in the past, and the method returns true. A lot already in AGUARDANDO_PROCESSAMENTO or ERRO_PROCESSO is not updated but the method returns true. A null lot returns false. A null status returns false.